The commands check the licence state before they run, and they are expected to do so by calling `IsActivated()` as a method. Today `IsActivated` is a property, so those calls do not compile. The state has to be readable as a method call, and it must stay identical to what `IsServiceActive` reports. Without this, the commands cannot check the state in the expected form.

Right now `IsActivated` is a public static auto-property with a private setter, defaulting to false. `IsServiceActive` simply returns it. Both check paths assign it alongside `GetLastCheckResult` from the result's `Valid` flag: the portal path and the `CheckAsync` path inside the `Task.Run(...).Wait()`. The startup log line also reads it. C# does not allow a property and a method with the same name in one type. So I cannot just add an `IsActivated()` method next to the existing property. I am moving the stored state into a private static property with a different name. `IsActivated()` becomes an expression-bodied method over it, and `IsServiceActive` reads the same private value, so both names keep reporting one state.

The two assignments and the log line then write and read the private value, with their behaviour unchanged. The default stays false when no check has run or the check throws. The comment that describes `IsServiceActive` needs rewording so it no longer names `IsActivated`. Any code elsewhere that reads `IsActivated` as a property has to switch to the call form. The other command files probably do this already, but every reference still needs a look. A test should pin that `IsActivated()` and `IsServiceActive` return the same value, both before any check and after each check path sets the result.